In the car-stealing mission's runFromTheCar state, the local holding the player's distance is named distanceToStarting. It is actually measured from vehicleLeavePosition, not from any starting point, so the name misleads readers. Behaviour must stay the same.

In the runFromTheCar branch, the code computes Vector3.Distance between the main character's position and vehicleLeavePosition. Once that exceeds 100.0f, it forces the stolen vehicle's indicator off and deactivates the vehicle. The value is stored in distanceToStarting, which suggests a distance to a starting point. The real reference is where the player left the vehicle. So I'm renaming it to distanceFromLeavePosition to match vehicleLeavePosition.

This is purely a naming fix. The comparison (strictly greater than 100.0f) and the actions inside the branch stay untouched. I'm leaving the 100.0f literal as is for now rather than pulling it into a constant. That's a separate decision, even though nearby code is moving its indicator distance to Constant.ICON_DISTANCE. The variable is local to the switch block, so nothing else references it. No test is needed beyond checking that the project still compiles and the vehicle still disappears past the same distance.